The connection-attempt code in the VPN controller is hard to follow. The cancellation counter is passed around under the name "my". One probe result is called "pin". A throwaway boolean guards the memory write. The auto-ordering method keeps its own private test for LTE/antiblock groups. The early-stop comment in the batch probe describes the stopping rule imprecisely for the non-YouTube case. I want the code and comments to say plainly what they mean, with no change in behaviour. The same clean-up applies to a few similarly opaque names in neighbouring auth, API and memory code.

Today every connect attempt takes a number from Interlocked.Increment on _epoch. It waits on _gate and then threads that number, called `my`, through ConnectWithLockedAsync, TryNodeAsync, ProbeAllAsync and the Aborted check. Aborted returns true when the number no longer equals _epoch or when _userStop is set. The logic is sound, but `my` says nothing about the value. Even the comment above the increment has to explain it as "my != _epoch". I'll rename the parameter and the local to `epoch` everywhere, and reword that comment to match. The comparisons stay exactly as they are: `epoch != _epoch` in the early return, in Aborted, and in the finally block's stop condition together with `_userStop`. The `softSwitch || _killSwitch` arguments stay untouched. This is a pure rename, so I have to be careful not to flip any condition while editing the finally clause.

In the auto branch, the single-node probe of p.First stores its result in `pin`. It is really just the dictionary from _engine.ProbeAsync, the same kind of value ProbeAllAsync already calls `probed`. Naming it `probed` makes the two sites read alike. The TryGetValue(0, …) and `ms > 0` test stays the same. The probe-flow code in the Auth namespace has the same problem with a result named `ok`, so it gets the same rename and keeps its null check.

OrderGroupsForAuto defines a local lambda, isLte. It lowercases Key plus Title and checks for "lte", "антиблок", "antiblock" or "mobile". I'd rather score groups through the named helper IsLteBypass, which probably already exists in the class. Before I switch, I need to confirm that its matching covers the same four substrings on the same Key-plus-Title text. If it differs, the +500 bonus under _preferLte would quietly move to different groups. That would be a behaviour change, not a clean-up, and if it differs I'll adjust rather than drop the lambda. The other score terms stay as they are: +1000 for the preferred key when not IsAutoYoutube, +800 for YouTube-preferred groups in YouTube auto mode, and +100 when a group has a recommended host.

The comment in ProbeAllAsync says probing stops early once a batch yields a "preferred" node at or under GoodEnoughPingMs. Reading the loop intent, "preferred" only matters in YouTube auto mode. Otherwise any node that fast ends the search. I'll reword the comment to say a node, and in YouTube auto mode a preferred one, so the next reader doesn't assume a preference filter that isn't applied. I'll keep the 12-node, 95 ms example.

In the watchdog path, `repinned` holds `gm == null || gm.Pinned != node.Key` and is used exactly once. Putting the condition straight into the if, with the existing comment explaining it, reads better. MarkOk and SaveMemory still run only in that case. Alongside this, a few nearby names get the same treatment: the memory loader's one-letter reader `L` becomes `Long`, `Blank` becomes `NullIfBlank`, the config flag `hasFeatures` becomes `youtubeOn`, and `RemoveDeviceAsync` becomes `BlockDeviceAsync` to match the endpoint it posts to. The single caller in the devices UI has to move to the new name. The auto-off timer's copy `sec` of `maxSec` goes away, and the timer uses the parameter directly.

Since nothing should behave differently, the useful tests pin behaviour that a careless edit could break. If two connects are issued back to back, only the second reaches TryNodeAsync. A disconnect during a start still stops the engine, and a superseded soft switch keeps the old tunnel. With _preferLte on, groups whose key or title contains each of the four keywords still rank above otherwise-equal groups. The watchdog still writes memory only when the pin changes.